The settings menu code is cluttered with noise that makes it harder to read and review. Every place that builds a horizontal row (actions bar, footer, hotkey rows, key rows, the columns row, preset save row, list header and item rows) wraps the layout helper's result in an explicit cast before setting its alignment. The key-listening loop also keeps an integer copy of each key only to range-check mouse buttons. The shared belt list accessor has a similar cast. Please tidy these up so the code reads plainly, with no change to how the menu looks or behaves.

In the menu construction code, each row is built the same way: create a GameObject, parent it, call ToolBeltUi.MakeNonCollapsing, then call ToolBeltUi.AddHorizontalLayout and set childAlignment on the result. Every one of those calls casts the result to HorizontalLayoutGroup first. childAlignment lives on the layout group type, so the cast only matters if the helper returns something less specific. The helper probably already returns the horizontal layout group it adds, which makes the cast pure noise. I'll confirm its declared return type before relying on that. If it turns out to return a plain Component, dropping the cast would fail to compile, and that is the one thing to check.

I'm removing the casts rather than adding a wrapper that sets the alignment, such as an overload taking a TextAnchor. A wrapper would change the helper's surface for a readability problem that the casts alone create. Keeping the call shape identical means every row still gets the same spacing argument (8f, 10f and so on) and the same MiddleCenter or MiddleLeft alignment as before. The layout output should not shift at all.

The key-listening loop walks _listenKeys, takes each KeyCode, and right away stores its integer value in n. That happens before the KeyCode.None check, so the conversion is wasted for None entries. It is then used only to test whether the key falls between Mouse0 and Mouse6. C# enums compare by their underlying values, so comparing key against KeyCode.Mouse0 and KeyCode.Mouse6 directly is the same inclusive test without the temporary. The comment already states that Mouse0 to Mouse6 are consecutive values, and that is the assumption either form depends on, so the comment stays accurate. The order of checks stays as it is: None is skipped, Escape is left to Update as the comment says, mouse buttons are skipped, and the first key reporting GetKeyDown wins in enum order.

The same tidy-up applies to the Active property on the belt picks. Its getter returns either _host or _local and casts the first branch to IReadOnlyList<BeltPick>. Dropping that cast depends on the conditional expression converting to the property's return type. That works if both fields share a type that converts to IReadOnlyList<BeltPick>, or if the project's C# language version supports target-typed conditionals. I still need to check the field types and the language version, because an older compiler would reject the bare conditional when the branches differ in type.

The edge cases are narrow. For the key loop, the bounds must stay inclusive on both ends so Mouse0 and Mouse6 themselves are still skipped. KeyCode.None must still be skipped before anything else. Nothing about Escape handling changes. For the layout rows, the only risk is compilation, not runtime behaviour. If the helper's return type is what I expect, the same object is configured the same way.

There is little new to test, since behaviour should not move. A test of the rebinding path should check three things: pressing a mouse button while waiting for a key binds nothing, pressing an ordinary key binds that key, and a None entry in _listenKeys is ignored. A quick visual check of the menu should show the action, footer, hotkey, columns, preset and item rows keep the same alignment. Active should still return the host list when _useHost is set and the local list otherwise.